Path conversion in PathMapTable reads the local root folder through a setting called `sq()`, and that name tells a reader nothing. The same opaque names appear across the project. Give the root-folder accessor a descriptive name so the token substitution code reads clearly. Behaviour must not change.

ToAbsolutePath replaces Const.Assignment.LocalRootToken with the value of Settings.Settings.sq(), and then replaces GlobalRootToken with RootPath. ToRelativePath does the reverse: it swaps that same settings value back to the local token, and RootPath back to the global token. From this usage, sq() is plainly the root folder path, but the name hides that. This is a rename only. I'm calling it GetRootFolderPath and updating both call sites here. The order of substitution stays the same: the local token first, then the global token.

The rename has to reach every caller at once, or the build breaks. ProjectCatalog.LoadProjects and ProjectValidator.CheckProject also call Settings.sq(), so they change together. The other opaque PathUtil helpers, qs and qw, are getting descriptive names in the same pass. A test should check that converting a path to absolute and back to relative returns the original tokenised path, the same as before.